In MetaFla, the code that unpacks a text field's 0xRRGGBB colour into r, g and b casts each masked channel to float before dividing by 255f. The casts add nothing and clutter the line. Please drop them while keeping the channel values exactly as they are today.

Right now the text colour from the "@color" attribute is parsed into a uint called textColor. Each channel is shifted, masked with 0xFF and wrapped in a (float) cast before the division by 255f. The divisor is a float literal, so C# already promotes the uint operand to float. The cast is therefore redundant and does not change the result. Dropping it leaves r, g and b the same, for example 0xFF8000 still gives r=1, g≈0.502, b=0. The existing comment stays accurate.

I am only removing the casts. I am not reworking the unpacking into a helper or using a Color32 conversion, because that would go beyond a readability tidy-up. Every masked value fits in 0–255 and is represented exactly as a float, so no edge case moves. A test should pin 0xFF8000 to r=1, g=128/255, b=0 and confirm that 0x000000 and 0xFFFFFF map to 0 and 1.